When a door that is already open gets its combination dialed again, it snaps shut and swings open from closed. It should stay open and not visibly jump. Pressing a dial quickly during its feedback animation should also leave the dial where it stood.

The opening coroutine in ColorCombinationDoor interpolates each leaf with Quaternion.Slerp from d.closedRot to d.openRot, using a per-leaf progress value clamped from elapsed time minus openDelay over duration. When the coroutine runs a second time on a door that is already open, the first frame sets the rotation to closedRot, so the door slams shut and then reopens. The fix is to capture each leaf's current rotation before the loop. That is localRotation or world rotation depending on space, and null doors or targets are skipped. The fix then slerps from that captured value instead of closedRot. An open door then slerps from openRot to openRot and stays put, and a half-open door continues from where it is. I prefer this to skipping the whole coroutine when the door is "already open", because partial states are handled too.

ColorDial has a related bug. PlayFeedbackAnim re-reads its base pose while an animation is still running, so a mid-animation pose becomes the new rest pose. It should capture the base pose only when animRoutine is null. The test should check that the door's yaw never drops below 90 after re-solving, whether or not it is locked. It should also check that the dial ends at its original position, scale and rotation.